When a construction placeholder is still waiting for materials, its info window should tell the player what is still missing. Today that list is built from a separate per-ingredient row control inside a container, and the window depends on both being wired up. Instead, each missing ingredient should appear with its title and the amount still needed, right under the "required ingredients" heading in the window's own status text. That way the player sees what to bring without extra setup.

In the branch where the recipe still needs ingredients, `ConstructionWindow` walks `recipe.RequiredIngredientsMap`. For each entry it compares `Placeholder.GetTotalAmount` with the required value and looks up the item through `ShopsManager.S.GetAnyShopItem`. For each entry that is short and has a known item, it instantiates a `UIIngredientInfo` from `IngredientPrefab` into `IngredientsGroup`, loads an icon, and writes "placed/required" and the title. `StatusLabel` only gets the localized heading. So the whole list depends on a row prefab and a controls group being assigned on the window, and the icon loading is part of that setup.

I plan to drop the rows and build a plain string instead. For each ingredient I take the missing amount, `ingredient.Value` minus what is placed. When it is above zero and the item resolves, I append a newline, the title, " x" and that amount. I then put the result after the `UI/Construction/RequiredIngredients` heading in `StatusLabel`. The skip rule is the same as before, just inverted: entries already met, or whose item lookup returns null, are left out. If nothing qualifies, only the heading shows. The text changes from "placed/required" to the remaining count, which answers "what do I still need" more directly. `IngredientsGroup`, `IngredientPrefab` and the `UnityEngine` import become unused, so I remove them. Any prefab or scene that assigns those fields, and any other users of `UIIngredientInfo`, still need a look.

A test should open the window on a partly filled placeholder. It should check that `StatusLabel.text` is the heading followed by one "Title xN" line per short ingredient, and that ingredients already fully placed do not appear.